Network request handling in MainNetworkManager has two problems. When the server is unreachable, a sent request never gets a reply: its handler thread dies on the exception, and every later request on that network feature hangs. Restarting the server does not help. The handler threads also outlive the manager. Destroying the manager's game object, or removing a network handler, leaves a background thread spinning forever.

A failed send should come back as a failed response. Requests sent after the server returns should be answered. When the manager is destroyed or a handler is removed, its thread should finish and exit.

Each NetworkHandler runs HandleNetworkRequest on its own thread in a `while (true)` loop. It peeks `currentNetworkRequest[0]`, calls `serverEP.SendServerRequest`, stores a ServerResponseData in the static `retValueDictionary` under `dictionaryWriteLock`, and removes the entry from the list. It then busy-waits until the caller has taken the value out of the dictionary. Nothing catches an exception from `SendServerRequest`, so a dead server kills the thread. The request stays at the head of the list, and callers polling `GetRequestReturnValue` never see a result. There is also no exit condition. Only the abort-based shutdown at the top of the class stops the thread, and `RemoveNetworkHandler` just drops the handler from the list while its thread keeps running.

To fix the failure path, I'll wrap the send in a try/catch and log the exception. With no response string, I'll store an empty `new ServerResponseData()`, which probably reports a false result. The caller then gets a definite failure instead of silence, and the loop moves on, so the next request goes out once the server is back.

For shutdown I'd rather not rely on `Thread.Abort`, so I'll use a volatile `handlerActive` flag that a `StopHandler` method clears. The loop keeps running while the flag is set or requests remain. That means a stop lets already-queued requests still be sent, and the thread ends by returning normally. The inner wait for the caller to collect the reply must also check the flag. Otherwise a destroyed manager whose reply nobody reads would leave the thread stuck there. `RemoveNetworkHandler` will call `StopHandler` before removing the handler, and a new `OnDestroy` will stop every handler in `networkHandleList`.

`AddNetworkRequest` runs on the caller's thread while the handler reads and removes entries on its own, so I'll lock the list around add, peek and remove. The `Count` check itself stays outside the lock; it only gates the locked read. The dictionary is touched from both sides too. I'll add a locked `CheckValueInDictionary` for the busy-wait, and move the `ContainsKey` check in `GetRequestReturnValue` inside the lock so the check and the removal happen together. On the related RequestServerAcc side, the completion flag becomes volatile and is set only after the connect outcome is known, including when the address fails to parse.

The test should extend the request-round-trip case. It stops the test server, sends a request, and expects a reply that arrives within the timeout and reports failure. Then it restarts the server on the same port, sends again, and expects success. Finally it reads the handler's `requestHandleThread` through reflection, which needs `GameSession.field` made public, destroys the network object, runs a frame, and asserts the thread joins within a few seconds.